The room-data helper breaks on machines whose regional settings use a comma as the decimal separator. The wall-line chaining filters build their DataView conditions by concatenating coordinate values straight into the filter string. Under such cultures, values like 12,5 end up in the expression and the filter fails or compares the wrong numbers, so connected wall segments are not found. Wall chaining should give the same results on every machine regardless of locale. Two related problems need fixing as well. Hosted rows do not carry the hosted element object. Elements between several rooms are recorded twice as not-hosted.

The helper chains room boundary segments by building a DataView row filter for each row in turn. The filter looks for a segment whose LineEnd coordinates fall within 0.001 of this row's LineStart on X, Y and Z. If that finds nothing, the loop swaps ends and compares LineStart against LineEnd. The same filter is built again in a later method over dtRoomsWalls. In every case the coordinate is added by string-concatenating rDataRow["LineStartX"] and its siblings. That calls the boxed double's ToString under the current thread culture.

The DataView expression parser always expects an invariant numeric literal with a dot as the decimal separator. Under a culture like de-DE or ru-RU, a value such as 3.25 is rendered as "3,25". The expression then becomes something like "(LineEndX - 3,25) > (-0.001)". That either throws a syntax error or parses as something else entirely. So the bug is purely in how the literal is formatted. Fixing it means formatting each value with CultureInfo.InvariantCulture. The simplest way is to wrap every interpolated value in Convert.ToString(value, CultureInfo.InvariantCulture), which also handles the object-typed DataRow values directly.

I considered two other approaches. One is switching Thread.CurrentCulture around the loop, but that is a side effect inside a Revit add-in, and it could leak if an exception fires partway through. The other is dropping string filters and comparing rows in LINQ. That is a bigger rewrite of the chaining logic, which already depends on DataView row state and sort. Formatting each literal at its use site keeps the behaviour identical on invariant-like cultures, and it needs only the System.Globalization using. All eighteen occurrences need the same treatment: six in the first filter, six in the swapped retry, and six in the later method. Missing one would leave a filter that only half-works.

On edge cases: if a coordinate is DBNull, Convert.ToString returns an empty string, which was effectively what concatenation produced anyway. So behaviour there is unchanged, and that case is probably prevented upstream by the "WallId is not null" condition. Negative values format as "-1.5", which yields "LineEndX - -1.5". The parser should accept that as a unary minus, just as it did before. Round-trip precision is a minor concern, because the default ToString may drop trailing digits, but the 0.001 tolerance is far larger than that loss.

Two unrelated defects sit in the same file. In the hosted-element row builder, the new row gets HostedId but never the element object, so consumers cannot reach the hosted element without another lookup. I'll copy drv.Row["ElementObject"] into a HostedElement column. That assumes the target table has such a column, which still needs a check where the table schema is defined. Separately, when rooms.Count > 1, AddFoundElementDataRow is called twice with identical arguments. That duplicates the not-hosted row, so one call has to go.

A test should run the chaining under a comma-decimal culture such as de-DE. It should use rows with fractional coordinates and assert that the filter parses and that the matching segments are found, exactly as under the invariant culture. The test should include a negative coordinate and a near-match within 0.001. Other checks should confirm that an element between multiple rooms yields one not-hosted row, and that hosted rows carry the element object.